In the Pushy mini-game, small obstacles always spawn at exactly the configured minimum interval, because the configured small maximum spawn time is never used. Also, when an obstacle is crushed, the matching entry in the tracked obstacle list is never found and removed, so stale entries pile up. Spawn timing and crush bookkeeping should follow the designers' data.

During initialisation, the manager copies the spawn-time settings from the game data. _startSpawnTimeSmallMax is copied from data.startSpawnTimeSmallMin, a copy-paste slip. Its siblings read their matching fields, for example the large max reads startSpawnTimeLargeMax. So the small range collapses to a single value, and tuning the small max in data has no effect. The fix is to read startSpawnTimeSmallMax. The end-time fields that follow look correct, but I'll check the rest of that block for the same slip.

The crush handler has a related problem. It looks for a crushed obstacle's entry in obstacles by comparing against "Small:" plus potentialPreyObstacle.spawnTime. But it compares with crushedObstacle.name, the GameObject name, as the comment says, rather than mName. The match should use mName, and the comment should say so. I still need to confirm where mName is assigned, and that the spawnTime formatting there matches the string built here. When a match is found, the code removes it from obstacles and breaks out of the loop right away, so the enumerator is not touched after the list changes.

A test should check two things: the small spawn delays fall within the configured min and max, and crushing a small obstacle removes exactly its matching entry.